Several project classes, among them checking statuses, error message denials, spelling statuses, project permissions, derived translation verses and DBL resource settings, each read an optional XML file the same way. Each one checks whether the file exists, parses its text if so, and falls back when it is missing. That duplication is noisy and easy to get subtly wrong. We want one shared way for the project's file manager to read such a file, and every reader should keep behaving as it does now.

Today each constructor repeats the same expression: `scrText.FileManager.Exists(FileName) ? XElement.Parse(scrText.FileManager.ReadAllText(FileName)) : fallback`. In `CheckingStatuses` and `ErrorMessageDenials` the fallback is `Enumerable.Empty<XElement>()` after taking `Elements("Status")` or `Elements("Denial")`. Other readers fall back to a fresh root element such as `ProjectUsers` or `DerivedTranslationStatus`, or to null for `DBLResourceSettings`. I'll give the file manager one method, `ReadXml`, that returns the parsed root, or null when `Exists` says there is no file. It builds on the existing virtual `Exists` and `ReadAllText`, so any subclass that overrides those still feeds it.

Returning null rather than an empty element lets each caller keep its own fallback with `?.` and `??`. That matters because the fallbacks differ, and `DBLResourceSettings` actually wants null. A file that exists but is malformed still throws from `XElement.Parse`, as it does now. I'll convert all the matching call sites in the same pass so none keep the old pattern. A test should pin down that a missing file gives empty statuses and denials, and that an existing file yields the same entries as before.